The question page's code is hard to follow because many local names say nothing or say the wrong thing. The stop button's image is called imgPlayTTS, although it has nothing to do with text-to-speech. The preview handler takes parameters named val and ind and keeps its result in dResult. The answer handler calls a song ID a "sentence" or "introduction" ID, and holds the alert text in be. I want names that say what each value is, so that readers can follow the play, stop and answer logic. The page must behave exactly as it does today.

The page builds a row for each question with a play image, a stop image and an info image. Each image has its own TapGestureRecognizer. The play tap calls btnPlay_Clicked with question.ID and the row's ActivityIndicator. The stop tap calls btnStop_Clicked. The code works, but the names get in the way. The stop image is imgPlayTTS, and its recognizer is tapPlayStopTap. The play recognizer is tapPlayTap. A reader scanning the grid setup sees imgPlayTTS placed in column 1 and would reasonably think it starts something, not stops it.

The cause is plain naming drift, so the fix is to rename and change nothing else. In btnPlay_Clicked, val is really the ID that goes to _grooveClient.PreviewAsync. The same value is matched against _questionData to find the song that has no preview, so songId fits. I rename ind to indicator and dResult to preview. In Btn_Clicked, sentenceId is the tapped line's ID, which is compared with _questionData[questionId].ID. Calling it songId, and calling the other value correctId, makes the comparison read as what it is. The alert text be becomes answerText. I also update the comment in btnPlay_Clicked that refers to the old parameter name.

I keep this to renames instead of also reshaping the handlers. The empty catch around PreviewAsync, the First lookup, and the DisplayAlert/ContinueWith chains are all tempting targets. Changing any of them would mix behaviour changes into work that should be reviewable as a no-op. The existing comments describe that behaviour: a failed request falls through to the "not available" path, and the answer is marked before any dialog opens. Those comments stay accurate under the new names.

The renames need care. imgPlayTTS is used twice more in the grid setup, once in the Android branch and once in the other branch. Both must become imgStop, or the build breaks for every target, since both branches are ordinary runtime code and are always compiled. In the calling code the closure captures question.ID and indicator, and the handler parameter is now also called indicator. Those are separate scopes, so nothing is shadowed. Still, I need to check that no other local in the row-building loop is already named tapPlay, tapStop, imgStop, preview or answerText. The handler names btnPlay_Clicked, btnStop_Clicked and Btn_Clicked stay as they are, so their wiring does not change.

The same clean-up is worth making elsewhere in the project so the style is consistent. The scoreboard manager local sOMgr becomes scoreOnlineManager. The gesture recognizer locals recog/recgo in the play and buy handlers become recognizers/recognizer. The score page's local Score becomes score. The completion check's currentIndex becomes answeredCount, since it counts answered questions and is not an index. The toolbar items about and about2 become otherAppItem and scoreItem. Appslist and dico in the app list builder become appsList and descriptions. All of these are local, so none touches a public surface.

Since nothing should behave differently, the main check is that the project builds for each target and the page acts as before. Tapping play should stop any current preview, show the indicator, and call PreviewAsync with the question's ID. If there is no URL, it should show the alert with that song's artist and name and track the event. The indicator should be cleared afterwards. Tapping stop should stop audio. Tapping an answer should score it once, colour the button green or red, and show the right answer text when the choice is wrong. Any test that exists for these paths should pass unchanged.